On the submit-claim screen, the profile is loaded in the background. If that request fails, the exception is silently lost, the user gets no error, and the state list is never filled. A failed profile load should show the usual page error, and the state picker should still work.

Right now the screen starts GetData with Task.Run and never awaits it. GetData awaits AccountProvider.GetProfile, then fills the contact fields when _userProfile is not null, and only after that sets States from AppSelectOptions.AllUsStates. If GetProfile throws, the exception ends the task before States is ever set, and nobody observes it. The comment already says States should fill even when the profile is null, so a failure should be treated the same way. I'll wrap only the GetProfile call in a try/catch and pass the exception to HandlePageError. _userProfile stays null in that case, so the prefill block is skipped and States still gets populated. Catching around the whole method instead would also skip the states. Awaiting the task from the caller would change how the screen loads.

Both comments need updating to match. The test should make the profile request fail and then check two things: the "Oops! Something went wrong" error appears, and States still holds the configured state options. That test probably needs a way to force the profile call to throw, which is worth a look in its helper.